The launcher form's seven buttons are still called button1 through button7. Nobody can tell from the button names in the code or the tests which one closes the window, which launches the game and which starts an update. Give each button a name that says what it does, so the form code and the tests that click them become readable and harder to get wrong.

Today Form1 declares button1 through button7, and each has handlers like button1_Click. The chrome setup sets skins on them by number: button5 gets "registration", button6 "account", button4 "forum", button1 "close", button2 "down", button3 "play". button7 is hidden until an update is pending. The meaning can only be found by reading the skin assignments, the tooltip and the handler bodies. I'll rename them to match their role: closeButton, minimizeButton, playButton, forumButton, registerButton, accountButton and updateButton. I'm renaming rather than adding comments because the tests reach the controls by field name through reflection, so the names themselves need to carry the meaning.

The rename has to reach every reference. That means the field declarations and the designer's InitializeComponent, including each control's Name string and event wiring. It also covers the handler methods, the BringToFront array, the bounds set in ApplyUi and the tooltip. In the Jobs tests, the reflective Field<Button> lookups for the update, play and close buttons must use the new names. Those lookups are strings, so the compiler won't flag a stale one, and the tests only fail at runtime. The tests should still pin the behaviour: clicking updateButton clears _updatePending, playButton launches with "-login tester", and closeButton disposes the form.